The touch-handling code for the jigsaw is hard to read and easy to break. The z depth for resting and snapped pieces is a bare literal repeated in several places. The helper-usage flags are plain powers of two that have to match what is saved with the game. Some locals have one-letter or unclear names, and one field comment makes a claim that no longer holds. I want the same behaviour, including saved helper flags, piece depths and piece counts, but with names that say what each value means, so the shared values cannot drift apart.

In the touch manager, the resting depth of a dropped piece and the depth passed to GetPieceConnectPosition in TryConnections are both written as -0.00001f times Jigsaw.instance.pieces.Length. The comment says these must match, and Piece works out its shadow offset from the same expression. Having three copies of one literal invites a partial edit. I'll route all of them through one constant on Jigsaw, PIECES_SORT_STEP. It must stay exactly 0.00001f. Otherwise pieces would rest at a different depth from where they snap, and shadows would move relative to both.

The helper flags are a second trap. When a connection happens, usedHelpers is OR'd with 2, 4, 8, 16 and 32 for autorotate, edges, magnet, mask and preview. Jigsaw saves usedHelpers in the trailing record with index -2, so these bits are effectively a saved format. Naming them through a GamePrefs.Helpers enum and casting to int keeps the field an int and keeps the OR unchanged. The enum values have to equal those exact powers of two, or older saves will report the wrong helpers. I'm not touching bit 1. Whatever else reads usedHelpers, such as scoring or stats, probably should use the same enum later, but that needs a look first.

I considered making usedHelpers itself enum-typed. It is serialized through PieceData.x as an int, though, so changing its type would spread into save and load code. The cast at the point of use is the smaller step.

The renames are local. In the connection loop, lc holds piece.connectedPieces.Count, and it is read before piece.ConnectTo(p). That ordering matters, because it is the size of the moving group before the merge, and that is what gets added to GamePrefs.todayPieces and totalPieces when the group turns placed. Calling it groupSize says that, and I'll keep the read ahead of ConnectTo. In CheckEdgesHelper the flag t becomes allEdgesPlaced. It starts true and goes false at the first edge piece that is on the panel or not placed. The loop keeps its early break.

The doc comment on downTime claims it is set in this class and never read. I can't find any assignment to it here, so the comment should simply say it is never set or read. I'm leaving the field in place, because removing a public field could break other code, and that wants its own check.

None of this should change behaviour, so a test should pin the unchanged results. The sort step stays equal to 0.00001f. Each Helpers value equals 2, 4, 8, 16 and 32 for its helper. After a connection with chosen helpers enabled, usedHelpers holds the same bits as before. Dropping an unplaced group of n pieces into a placed position adds n to both piece counters. The edges helper triggers only when every edge piece is placed and off the panel. Comparing the z of a rested piece with that of a snapped piece would catch drift in the depth constant.